When the popup spell checker is set to post back on finish, finishing the check does not post the launching page back to the server. The page never learns that checking has completed, so server-side follow-up such as validation never runs. Finishing should trigger a real postback of the launcher.

The launcher control probably passes PostBackOnFinish and its client ID (RswlClientID) to the checker page. The checker's finish script calls back into window.opener, but that call has nothing dependable on the opener to land on, so the parent form is never submitted. My plan is for the launcher to register a small per-instance function on its host page, named after its client ID (_rsPostBackL1 for L1), that calls __doPostBack with the control's ID. Keying it by client ID keeps several launchers on one page apart. On finish, the checker calls that function only if window.opener has it, so a missing opener function does not throw a script error.

The server side also has to see a postback whose __EVENTTARGET is the launcher and treat it as finished while the HAS_RUN field is true. A test should pin all three steps. The form page emits the function. The checker's finish script references it. Re-posting the form with the scraped hidden fields, with __EVENTTARGET set to L1 and L1$HAS_RUN set to true, yields "finished".